Offline socket messages break when one message names more than one table, such as a TableName of "3,5". Each till that misses the push must still see every named table in its stored offline message. When the client acknowledges with that same comma-separated list, all of those tables must be cleared, and unrelated entries such as "12:W7" must stay. Otherwise tills either miss refreshes or keep stale ones.

WebSocketHelper.SendNewMsgToClient takes a message carrying ServerpartCode, ShopCode and a Data block with TableName, OperateTime and SocketContent. It looks up the machines registered for that shop in T_MACHINEUSEAGERECORD, and for each one keeps a Redis entry that GetOfflineMsg reads back. The existing scenario only pushes single names, "3" and "12". Table 12 carries its content and comes back as "12:W7". DeleteOfflineMsg then removes one exact name at a time.

A TableName like "3,5" probably does not work today. Merging likely treats the whole string as one token, so deduplication against existing names fails. DeleteOfflineMsg("…M1", "3,5") probably looks for a literal "3,5" entry and does not find one, or finds only part of it. I want the stored list to hold the individual names. I also want deletion to split its argument on commas and drop each name, and not just match the whole string. Matching on the raw string would depend on the exact order and grouping the client sends back, which is fragile. The ":content" suffix on 12 still has to be kept and matched whole, so splitting must happen on commas only.

The test should check that after the pushes, the sorted TableName for M1 is "12:W7,3,5" and ConnectValue is still "offlineMsg". M2 must get its own entry. Deleting "3,5" must return true and leave exactly "12:W7". Deleting that last entry must leave nothing for the till. Other callers of DeleteOfflineMsg still need a look to confirm that they pass lists in the same format.